The egg controller in the G47 game quietly skips any step whose scene reference is unset. A prefab with a missing egg sprite, animation, award sprite, mask or pre-win particle still "works": the egg just fails to reset, animate or show its award, and nobody notices until a player sees a broken screen. These references are required wiring, not optional parts. A missing one should fail loudly the moment it is touched, so misconfigured prefabs are caught in development. The same applies to the award-shown callback, which the game always expects to be handled.

Right now nearly every method on G47_EggCtrl checks its serialized field for null before using it. EggReset, ShowAwardNow, MaskAward, OpenPreWinParticle, ClosePreWinParticle, IsPreWinShowing and PlayEggAnim all skip their work when m_EggSprite, m_EggAnim, m_AwardSprite, m_Mask or m_PreWinParticle is missing. IsPreWinShowing even reports false for a particle that doesn't exist. The award-out branch also fires OnAwardShowOut only when something is subscribed. The result is that a prefab wired wrong behaves like one that is merely idle, and the fault surfaces far from its cause.

These fields are part of the egg's contract with its prefab, so I'm removing the guards and letting Unity's null reference error point straight at the unassigned field. The same cleanup applies to related controllers, such as the symbol change bar, feature stars, rainbow symbol, tab group and the main game host. That keeps one rule across the codebase instead of a mix of defensive and strict code. I'm keeping the range check on iAwardID in ShowAwardNow. An out-of-range award id is a data condition rather than a wiring fault, so that check still decides whether the award sprite gets a name, and it no longer needs to test the sprite itself.

The callback is the edge I have to watch. Invoking OnAwardShowOut without a null test means the non-masked path throws if nobody has subscribed. Every owner of an egg probably hooks it, but I still need to check each place eggs are created or reused before relying on that. EggReset calls ClosePreWinParticle, so a missing particle now breaks reset as well. That is intended, but it means a reset can now stop partway, with its earlier steps already done.

A test should use a fully wired egg. After EggReset, it checks that the egg sprite is enabled and shows m_IdleSpriteName, that the animation and award sprite are disabled, and that the mask and pre-win particle are inactive. It then calls ShowAwardNow with a valid id and checks the award sprite name and that the sprite is enabled. An out-of-range id should leave the award sprite untouched. Finally, leaving one reference unassigned should throw rather than pass silently.